In the bag panel, the loop that builds one entry per item in CommData.BagDatas keeps each cloned entry in a local called backItem. This reads like "back" rather than "bag" and misleads anyone reading the code. The same kind of misspelled identifiers show up elsewhere in the UI code. The names should be corrected to say what they mean, with no change in behaviour.

In UIBag, the loop over CommData.BagDatas clones _itemOriginal into a local named backItem. It then names the clone from this.tag and the item mark, parents it under the original's parent, resets rotation and scale, activates it, calls InitItem, and adds it to _items. The variable holds a UIBagItem, so "backItem" is a misspelling of "bagItem". I will rename it to bagItem everywhere in that block and leave every call and argument as it is. The variable is local, so nothing outside the loop depends on its name.

I am cleaning up the same kind of naming in other files at the same time. SetDeepth becomes SetDepth in UIShopTag, building_detial becomes building_detail in UIBuildingEdit, and ShowBuyPanel's isShowBuyTip parameter becomes isFromBag, which matches what it feeds into _isFromBag. SetDepth is public, so its callers still need a look and must be updated. A named-argument call to ShowBuyPanel would also break, so those call sites should be checked too. Nothing here changes runtime behaviour. The check is a clean compile, plus opening the bag to confirm its entries are still created and named the same way.